The field view models reach interface members on `_field` through explicit casts such as `((IField)_field).ModeChanged` and `((INode)_field).RootNode`. The casts add noise and hide the field's real type. We want these members accessed directly, with the same behaviour as today, so the code is easier to read and maintain.

Today the constructor subscribes `FieldOnModeChanged` through `((IField)_field).ModeChanged`, and `Destroy` unsubscribes through the same cast. In the sibling view model, the workflow lookup reads `((INode)_field).RootNode` before trying `as IWorkflowBoundForm`. These casts only make sense if the declared type of `_field` once lacked those members, or implemented them explicitly. Probably the field type now exposes `ModeChanged` and `RootNode` publicly, through its own declaration or through inherited interfaces, so the casts are redundant. I still need to check that against the type definition.

I am dropping the casts rather than adding typed helper properties, because the members are already reachable. One thing must hold: the subscribe in the constructor and the unsubscribe in `Destroy` have to resolve to the same event. If the concrete type hides the interface event with a different `new` member, subscribing through one and unsubscribing through the other would leak. A test should confirm that `Destroy` really detaches the handler, and that a root node that is not an `IWorkflowBoundForm` still leaves the date texts unchanged.